The generated IL2CPP interop wrappers, TreasureTask and the other classes like it, wrap every native pointer access in a redundant (void*) cast. It shows up as (byte*)(void*) when computing field addresses, *(float*)(void*) and *(IntPtr*)(void*) on reads, and *(bool*)(void*) when unboxing return values. This clutters thousands of lines and makes the pointer arithmetic harder to review. It is also inconsistent: some getters already read with a plain *(int*)intPtr. I want these accessors cleaned up across the wrapper sources so they read uniformly, with no change in behavior.

Each field accessor in TreasureTask does the same three things. It gets the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr, and reads or writes through a typed pointer. The float fields a and timer, the TaskType field taskType, and the reference field manager all follow this pattern. Reference writes go through il2cpp_gc_wbarrier_set_field instead of a raw store. Check() invokes the native method, raises any native exception, then unboxes the result and reads it as bool. Every one of these sites goes through an extra (void*) step before the real typed cast, whether it starts from the IntPtr handle or from the unbox result.

That step does nothing. C# defines explicit conversions from IntPtr straight to any pointer type, so (byte*)handle, (float*)intPtr and (bool*)IL2CPP.il2cpp_object_unbox(result) all compile directly. They produce the same address as going through void* first. The extra cast is noise. It makes one-line setters hard to read, and it hides the one thing a reviewer cares about, which is the pointee type. The code is also already inconsistent: the MaLiangGrid and CircleOutline getters elsewhere read with *(int*)intPtr and no void* step, while their neighbors keep it.

I considered two other approaches. One is to replace the arithmetic with IntPtr.Add or with IntPtr + int. That changes the expression shape and the types involved, since il2cpp_field_get_offset returns an unsigned value. The other is to fold the pattern into a shared helper, such as a generic ReadField<T>. That changes how every accessor is built, and the generic constraints for unmanaged T would need their own look. The narrowest edit is to delete the (void*) and keep everything else identical: the same casts to byte*, the same offset expression, the same GC write barrier call, the same null check on the manager pointer. In this file the offset is added without an (int) cast. The other wrappers add (int) before il2cpp_field_get_offset. I leave that difference alone, because both forms compile today and touching it would go beyond this cleanup.

On edge cases: Il2CppObjectBaseToPtrNotNull still throws on a collected or null wrapper before any pointer math happens, so the direct cast gains no new failure mode. Unboxing in Check still happens after Il2CppException.RaiseExceptionIfNecessary, so the order that keeps us from dereferencing a bogus box is unchanged. The TaskType read stays a direct reinterpretation of the enum's bytes. Its width depends on the enum's underlying type, which the edit does not touch. The manager getter still maps a zero native reference to null rather than wrapping it.

Other files need the same treatment: RepeatUntilNode, the Day5 level class in Il2CppGameLevel.IZ, MaLiangGrid, CircleOutline, and probably more wrappers in the tree. I'll sweep each of them for the (byte*)(void*), *(T*)(void*) and unbox patterns. Because this is purely mechanical, I should search for any remaining "(void*)" occurrences afterward. I'll keep legitimate uses such as (void**)null argument arrays and the void** ptr locals, which are a different construct.

Since the edit claims no behavior change, a test should prove that. It should compile the assembly with unsafe code enabled, then round-trip values through the a, timer and taskType setters and getters against a live native object. It should also assign and clear manager to confirm that the write barrier path and the null mapping still work, and call Check to confirm the unboxed bool matches the native result. Comparing the emitted IL for a few accessors before and after would also show that the conversions are identical.